A few local variables in this file have misleading or truncated names. The loop flag in the temp-folder search is called `trovat`, and the string holding a parsed duration field's value is called `matchDays` even though it holds whatever unit is being matched. Rename them so the code reads correctly, with no change in behaviour.

The temp-folder helper loops until it creates a free directory, tracking success in a boolean named `trovat`. That reads like a typo for the Italian `trovato` ("found"), which the surrounding Italian comments suggest was the intent. In the duration parser, each named regex group whose lowercased name is in `elencoCampi` is read into `matchDays`. The value is trimmed, its last character (the unit letter) is cut off, it is trimmed again, and it is converted to `valSpecificato` only if anything remains. The switch on `groupName` shows this runs for every unit, not just days, so `matchValue` is the honest name.

This is purely a rename. Each variable is local, so only its own declaration and uses change. The empty-unit case, where a bare "d" counts as zero, and the substring logic stay exactly as they are. I'm doing similar naming cleanups in neighbouring files at the same time. No new tests are needed beyond the existing ones passing: temp-path creation still returns a fresh directory, and each duration unit still parses to the same value.